When someone is repenting at the temple, the map's list of people should show their name with a "（忏悔中）" prefix, so a player can tell at a glance who is in confession. The tree-reach test drives the world through its AI behaviours but never checks this label, so the display could regress unnoticed. The test should catch that.

The test already steps the booted game through BuildingTests.RunTime, which calls Reached on each pass. On each pass it looks at every entity whose EntityAI.AIType is Entity, walks its AITree tasks, and records which ones ran and which succeeded. It also collects dialogs and gift records. None of that looks at the name an entity shows while in confession. That name is probably built by GetFullName from the entity data, and its "（忏悔中）" prefix is what the map's list displays.

The simplest hook is inside that same per-entity loop. When an entity's EntityAI.Status is AIStatus.Confession, I take entities.GetEntityData(EntityID).GetFullName() at that moment, because the status is transient and may be gone by the end of the run. I keep only the first such name with ??=, so later passes don't overwrite it. After the run, I assert that the captured name starts with "（忏悔中）". If nobody ever entered confession, the captured value stays null and the StartsWith check fails. That is intended, since the run should reach confession. I should still check whether the prefix is really added in GetFullName or somewhere else in the list-building code.